The test comments in the suite open with labels like "Job 2:", "Job 3:", "Job 20:" and so on. These numbers point at a work plan that a reader of the tests can neither see nor use, and they appear out of order from one test to the next, so they mislead more than they inform. I want each test's comment to start straight with the behaviour it checks, with no job numbering, across the progress, start and online-players tests. The descriptions themselves should stay as they are. That way the comments read as plain specifications of the game's behaviour.

Right now every test in ProgressTests carries a comment that opens with a "Job N:" prefix. They include ProgressComesBackInASecondRun, TimePassesAndNightFalls, OptionsApplyAndAreKept, NoTextShowsARawKey, OwnedThingsRaiseTheRankAndUnlockViews and TrophyShowsOnceAndIsReported, and the tutorial and menu-navigation tests do the same. The rest of each comment already says what the test pins down, such as saving each minute and at quit, or the back key closing the top dialog. The numbers add nothing to that. They come in an order like 19 after 25, which suggests a sequence or grouping that the file does not follow. Anyone reading them would go looking for a list that has no place in the tests.

The fix is to drop the prefix and capitalise the first word of what remains, so "Job 24: music, resolution..." becomes "Music, resolution...". I am not moving the numbers into the test names or into traits. A trait would keep the same meaningless reference alive in a new place. The method names already describe the behaviour well enough to be found.

I keep the wording after the prefix unchanged so that no meaning shifts. This matters most for the long multi-line comments, like the tutorial one, where only the first line changes and the continuation lines stay untouched. The same prefix appears in the StartTests comment ("Job 1:") and in the header comment of the online-players file ("Job 26, online players:"). There it takes a comma instead of a colon, so it becomes "Online players:". Other test files probably carry the same labels too, so I should search the whole test project for "Job " in comments rather than rely on memory.

No behaviour changes here. Only comments are edited, so the helpers Go and EnterMap and every Fact body stay exactly the same. The check that matters is that the test project still builds and that the same tests are discovered and pass as before. A final search for the prefix should come back empty.